The single-pulse and multi-pulse checks in the generator GUI do not build cleanly or behave reliably when the caller leaves out the pulse width or period. These values should default to the current model settings, so that the period-versus-width limits under internal trigger still hold.

When no width is passed, the single-pulse check falls back to GeneratorModel.Spulse.PulseWidth. The multi-pulse check does the same with Mpulse.PulsePeriod and PulseWidth. The parameters being filled in are Util.TimeDouble values, while the model properties are probably plain numbers. So the `??` mixes two types and relies on a conversion that probably does not exist or does not apply here. Under internal trigger the check then compares `period < pwid`, so the fallback has to give a value of the same kind as a caller-supplied one.

I will wrap each model value in new Util.TimeDouble(...) where it is used. I will not change the parameter types to double, and I will not add an implicit conversion. Either of those would reach well beyond these two checks. pnum stays as it is, since PulseNumber already matches its type. A test should call both checks with the optional values left null and internal trigger selected. When the model width is greater than the period, the check should flag it the same way as when the width is passed in.